The season sprite accessor classes (the BS_KR_SeasonXXXRSprites family and ValtaTec) declare their getters as returning a bare `Sprite`. That name resolves correctly only through the file's imports, so any other `Sprite` type in scope makes the build fail or binds to the wrong type. These getters should always return Unity's sprite type, whatever else is imported, while their index ranges and behaviour stay the same.

Every getter in this class, `Get` and the `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage` wrappers, declares its return type as plain `Sprite`. The index checks and the enum offsets are fine. The weak point is name lookup: the compiler has to pick `Sprite` out of whatever namespaces are visible. If another imported or enclosing namespace also has a `Sprite`, the reference becomes ambiguous, or it silently binds to the wrong type. The ValtaTec class shows the same pattern, since it imports the whole `TORTEVIO.K.ValtaTec` namespace just to reach its `E` enum. I'll narrow that import to an alias for `E` only, so it can't pull in other names.

I could add a file-level alias for `Sprite`. Writing `UnityEngine.Sprite` in each signature is more robust, because it doesn't depend on the imports at all and works the same in every sibling class. The same edit goes into the other season classes and ValtaTec. I still need to check that the `AssetBundleR_AutoGen.Get...` helpers really return `UnityEngine.Sprite`, and that callers holding the result in a `Sprite` variable resolve to the same type. The bounds and enum mapping must not change, so `Get_Bg` still accepts only 18001 and returns null otherwise. A test should compile these classes with a conflicting `Sprite` in scope, and confirm that the in-range and out-of-range results are unchanged.